Several things go wrong for heroes during a fight. When a hero is hit again before its health bar has finished moving, the bar drifts away from the hero's real remaining life. After a level-up, the next level needs the wrong amount of exp. A fallen hero still regenerates, and when computer-controlled it still moves and casts. Animation damage values also fail to parse on devices whose locale uses a decimal comma. Bars should always match remaining life, each level should need its own exp, fallen heroes should stay out of the fight, and damage should behave the same on every device.

On each hit, the hero's damage handler rebuilds maxHealthPlayer by dividing healthNow by healthBarImage.fillAmount. Only after that does it subtract damage, finish the previous healthBarTween and start a new half-second tween. If a second hit lands inside that half second, the fill it reads is still partway between the old value and the new one. The rebuilt maximum comes out wrong, every later tween aims at a wrong ratio, and the error builds up with each hit. The fix is to complete the pending tween before the division, so the fill matches the last hit when it is read. The completion after the subtraction then has no job left. The enemy's damage code has the same order and needs the same reordering.

I could stop rebuilding the maximum from the bar at all and keep a fixed value instead. But the code has already settled on the bar as the source of truth, and maxHealthCheck means something else: it is the value captured at load and is used only for regeneration. Changing the source of the maximum would be a wider change. Reordering keeps the method intact. The existing comment's warning about a zero fill still applies, and I keep that warning in the comment.

Healing finishes healthBarTween but, in the branch that caps at maxHealthCheck, never stores the new tween it starts. A hit arriving during that fill therefore cannot complete it. I will assign that tween to healthBarTween. Healing also runs whenever hoiMau is positive and health is below maxHealthCheck, so a dead hero keeps gaining life every 10 seconds. An isDie check belongs in that condition. The same applies to the computer-controlled branch: it runs ComputerMove and the skill countdowns whenever UpdateTarget finds a target, so a fallen hero's body keeps acting. That branch should also require !isDie.

On level-up, the code saves exp and level and sets levelText from GetLevel. It does not refresh lv or maxExpLevelUp, so the next level is probably still measured against the old threshold. I will read the level into lv and recompute maxExpLevelUp with HeroRecipe.Instance.getMaxExpValue before writing the text. The first hero's levelText also has to be the HUD's lvPlayerText; the UI controller hands over the exp bar but not that text, so it needs the same assignment there. Otherwise the label that changes is not the one the player sees.

DamageScale calls float.Parse on the animation event string with the current culture. On a device whose locale uses a decimal comma, a value like "1.5" either throws or parses wrongly. Passing CultureInfo.InvariantCulture makes the parse independent of the device. Alongside this work, the bullet's collider stays on during its break animation and can hit again, so EffectBullet should disable it. ButtonAttack unsubscribes only in OnDestroy, and re-enabling the button adds a second handler, so the unsubscribe belongs in OnDisable.

Tests should check that an enemy's bar, half a second or more after its last hit, equals its life divided by the life it had at full fill, with hits landing close together. They should check that a hero with regeneration who falls stays at zero or below and that its computer-controlled body does nothing. They should check that after a level-up the next threshold and the visible level text both match the new level. A win in level one with a hero just short of level 2 is a good case for that last check.